In S_ECInfo, the stage-clear check and the clear-marking code both keep the bit position in a one-letter variable named `t`, and the mask in the check is named `b`. Readers must work out what these mean. Give them descriptive names so the bit arithmetic reads clearly. Behaviour must stay the same.

Both methods map a 1-based stage to a bit in the long `ClearBit`. They subtract one from `stage`, shift `1L` by that amount, and then either test the bit with `&` or set it with `|=`. The comment already says stage 1 is bit 0 and that only stages 1 to 64 fit. The names `t` and `b` tell the reader nothing, and the clear method's `add_bit` sits next to an unexplained `t`. I'm renaming `t` to `bit` in both places and `b` to `stage_bit` in the check, matching the underscore style of `add_bit`. It is a pure rename. The expressions, the `NextStage` update and the range limit stay exactly as they are. I'm not adding a guard for stages outside 1 to 64 here, because that would change behaviour.

The same kind of cleanup is happening in other classes. Nothing outside these two methods refers to the locals, so nothing else needs to change. A test only needs to confirm that marking a stage cleared and then checking it still returns true, including at stage 1 and stage 64.